The QA2Tests suite has a test, UndoAndRedoRefreshTheThumbnails, that checks undo and redo by comparing every pixel of a thumbnail taken from a fixed grid cell. It is tied to the document's thumbnail grid layout, so it is brittle here. It should be dropped from this suite so that the suite checks only the editing behaviours it is meant to cover.

Today the test draws two lines and takes the bitmap in row 0, cell 3 of the GraphicObjectThumbnailGrid on the canvas's MyDocument form. It turns every pixel of that bitmap into one string. It then presses E, drags from (300, 200) to (100, 250), and asserts that the thumbnail changed. After UndoOperation it must match the drawn state again, and after RedoOperation it must match the edited state. It relies on the column index, on the form being a MyDocument, and on exact pixel output. Any change to the grid's columns or to how thumbnails render breaks it, even when undo and redo still work.

I am deleting the whole test method, including its Fact attribute. I am not patching the cell index, because that would keep the test just as tied to the layout. The tests around it, such as UAlignsPointsAndShiftUAlignsCurvesInXAndY, still use DrawTwoLines and Key, so those helpers stay. I should search the project for anything else that refers to this test by name. If thumbnail refresh on undo and redo still needs coverage, that probably belongs in a test aimed at the thumbnail grid, and I still need to check whether one exists.